In the splash screen, the handler that finds the controller after start-up is named like a form Load handler, but it actually runs on the timer's Tick. The list that gathers the ports where a controller answered is called `ar`, which says nothing about what it holds. Anyone reading or debugging the start-up path can easily assume the wrong trigger or misread the port-count checks. The names should say what the code really does and what the list contains. Start-up behaviour, timing and messages must stay exactly as they are.

At present, `splashScreen_Load` is subscribed to `timer1.Tick` in the component setup. The timer is enabled with an Interval of 3000. The comment at the top of the method says the handler disables the timer first so that a second tick cannot run it again. Inside, a loop asks for access and then probes for the controller. When `program.PlcInterface` is 'u', it adds the COM port number as a substring string. Over the network it adds the fixed value 1. It then branches on the count. With no entries it asks Yes/No, and No breaks with `portNum` left at 0. With more than one entry it shows `messageDouble`. With exactly one entry it converts the single entry with `Convert.ToInt32` and breaks. Nothing is functionally wrong here. The problem is that both names mislead readers.

I am renaming the method to `timer1_Tick` instead of moving the logic into a real Load handler. A Load handler would run before the splash has been on screen for its interval, which changes the start-up timing, and that is not what I want. For the same reason I am only renaming `ar` to `foundPorts` and not switching it to a typed `List<int>`. The entries really are mixed: strings from the COM path and an int from the network path. The `Convert.ToInt32` call relies on that. Making the list typed would mean changing how both paths add their entries, and that is a separate change.

The subscription in the component setup has to change together with the method name, or the build breaks. I also need to search for any other reference to `splashScreen_Load`, for example a designer file or a second subscription. A duplicate subscription would make the handler run twice per tick. Every use of `ar` sits inside this one method: the declaration, the two Add calls, the three count checks and the index read. All of them need to change together.

Since this is a pure rename, a test should confirm that nothing observable has changed. The project should build. The splash should still wait one interval and run the probe only once. The zero, one and many controller outcomes should still produce the same messages and the same `portNum`, including 0 when the user answers No.